The payroll report query code in PayReportDS does not build. It refers to a component-type enum nested inside a components type, to an employee-status enum nested inside an employee type, and to a MASTER field type. None of these exist under those names. The class also declares the lstDictDBFields dictionary in more than one of its parts. The earning and deduction pivot queries and the master-id filter should compile against the shared enums, and their selection and terminated-employee logic should stay as it is. Until then, no payroll report can be produced.

Right now GeRDQueryForPayroll and the pivot query builder split the component list into earnings and deductions. They do it by comparing iType against (int)Components.ComponentType.Earning and .Deduction. The pivot SQL is formatted with (int)Employee.EmployeeStatus.TERMINATED as its second argument. The master-filter branch checks FDataStructs._FieldType.MASTER. None of these names resolve. There is also a private lstDictDBFields field declared just above GeRDQueryForPayroll. With PayReportDS split into partial parts, two of which declared it, that is a duplicate member. I need to confirm that nothing reads it before I drop it from every part.

I could recreate the nested shapes so the existing expressions compile, with a Components class holding a ComponentType enum and an Employee class holding EmployeeStatus. I'd rather not. The pay report field lists already refer to a flat Components type, and EmployeeStatus is used unqualified elsewhere in the namespace. The better fix is a flat Components enum whose members take their numbers straight from the shared ComponentType: Earning from EARNINGS and Deduction from DEDUCTIONS. The call sites then become Components.Earning, Components.Deduction and plain EmployeeStatus.TERMINATED. The field-type check uses the Master casing, which is probably the one the shared _FieldType defines; I still need to look.

What matters most is that the integers stay the same. iType in the component rows holds ComponentType values. If the new enum were numbered on its own, the earnings and deductions lists could quietly come back empty or swapped. The SQL would then still run, but it would pivot on the wrong columns or on none. The TERMINATED number passed into the query as {1} must also be the one the employee status column actually stores. The master-filter branch swaps the name column for the master-id column when the first parameter is a master field and ids are selected. That condition should behave exactly as before.

Tests should check three things. First, given components with iType set to the EARNINGS and DEDUCTIONS values, the earnings and deductions lists pick exactly the right ones and in order. Second, the built query string embeds the terminated status number and the Name, Name_Currency and Name_Account column list. Third, a report whose first parameter is a master field produces the iMasterId in(...) condition.